Several spawn paths still cast the result of Object.Instantiate to GameObject with "as GameObject" or a C-style cast, even though the prefab is already a GameObject. Clean these up so the code reads clearly and stops implying a type conversion that never happens.

In VfxManager, both spawn paths call Object.Instantiate on a prefab and then apply "as GameObject". One path passes a parent and activates the object. The other creates it inactive and checks for a SimpleVfx component. The same pattern shows up in PrefabManager, and a UI class uses a direct (GameObject) cast. Assuming prefab is typed as GameObject, the generic Instantiate overload already returns GameObject, so the casts do nothing. The "as" form is misleading, because it suggests the result could be null when it cannot. I'll drop the casts and let the generic overload infer the type. I won't add explicit type arguments, because inference makes them redundant.

I need to confirm that every prefab variable involved is declared as GameObject and not Object. If one is Object, removing the cast would fail to compile. Behavior should not change: parenting, SetActive, the guid assignment and the SimpleVfx fallback all stay as they are. A test only needs to check that the spawned object still ends up with the expected active state and parent.